The device model's DatasetParameterContainer does not compile. Several of its partial-class parts declare the same fields, such as STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1 and SU_Temperature_1. Each data object should be declared exactly once, so the container builds and dependency-by-name lookups keep working.

DatasetParameterContainer is split across many partial-class files, and several of them each declare their own copy of a shared field. This part declares FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1 and SU_Temperature_1, and other parts declare the same names again. C# rejects a duplicate member in one type, so the whole container fails to build. Renaming the copies is not an option. DependencyAttribute lists name these fields by string, and the comments say dependencies are resolved by those names. So the field names must stay exact and appear only once.

I remove the redundant declarations here and in the other parts. I keep the doc comments, because they still explain why each field is a dependency source. They no longer sit on a declaration, though, so they may draw a misplaced-comment warning. I still need to confirm that exactly one declaration of each name survives somewhere, with the same type: EDDBitEnumerated16DataObject for the locking state and EDDEnumerated16DataObject for the other two. A test should check that the project builds. It should also check, by reflection, that every name in a DependencyAttribute list resolves to exactly one field on the container.